Column and procedure-parameter metadata names are defined in several separate places: the cache classes use one set of constants, the ODBC metadata readers use another, and procedure parameters have a third. The same concept, such as a maximum length, ordinal position or simple type, ends up named in different spots, and nothing guarantees that the strings agree. I want every reader and every cached object to refer to one shared set of metadata names. Cached XML files must keep loading exactly as they do now, and a column's name must still round-trip.

The cached column class stores everything in a `metadata` dictionary keyed by strings. `Name` reads and writes the `COLUMN_NAME` entry and returns null when the key is absent. The XML loader walks each attribute of the node. It compares the attribute name against a family of constants and parses the value into the type that family expects. The character max length, octet length and datetime precision become `long`. Data type, numeric precision, numeric scale and column flags become `int`. The simple type goes through the enum parse inside the try. The native type goes through `Type.GetType`. Nullable, has-default and is-expression become `bool`, and ordinal position becomes `ulong`. Each parsed value is stored under `attrib.Name`, so the stored key is the attribute name itself and not the constant.

All of those constants come from `ColumnsColumn`. The procedure-parameter class draws on `ProcedureParametersColumn`, and the ODBC readers fill `DataRowEx` rows through `ELRINEXMetaData`. So there are three vocabularies for what is largely one schema. A rename in one place silently breaks matching in another, because a mismatched string simply fails every `string.Equals` and the attribute falls through unparsed. I want a single source, and `DataTablesTemplates` already carries names for both column and procedure-parameter fields, so I point everything at it.

I could keep `ColumnsColumn` and have it forward to the shared names. That keeps two names for each concept, though, and the drift I'm trying to remove would stay possible. Replacing the references directly is mechanical, and it leaves one place to look. The mapping is mostly one-to-one: `MAX_LENGTH` becomes `COLUMN_CHARACTER_MAX_LENGTH`, `DATE_TIME_PRECISION` becomes `COLUMN_DATETIME_PRECISION`, `CCS_TYPE` becomes `COLUMN_SIMPLE_TYPE`, and so on. Parsing, the branch structure and the type each branch produces all stay as they are.

The real risk is the string values, not the identifiers. Because the loader compares against attribute names already written to disk, each new constant must hold exactly the same text as the old one. If any of them differs, existing cache files lose that attribute on load: a numeric value goes missing instead of being parsed, and `Name` comes back null. I need to check each pair. This matters most where the procedure parameters now share column names, such as the character lengths, datetime precision and simple type. There, the old `ProcedureParametersColumn` strings must equal the column versions. Ordinal position is similar: the ODBC readers now write it through `COLUMN_ORDINAL_POSITION` rather than a proc-specific name, while the parameter cache reads `PROC_PARAMETER_ORDINAL_POSITION`. Those two probably need to resolve to the same text, or the XML saver for parameters needs a look.

Beyond this file, the parameter cache class, the ODBC and Oracle metadata readers, and their doc comments all switch over together. Anything else still referencing `ColumnsColumn`, `ProcedureParametersColumn` or `ELRINEXMetaData` has to move too, probably including the `SaveToXML` methods, so that writer and reader agree. Once nothing references the old constant classes, they can go.

A test should load an XML fragment written in the current format, covering every attribute family. It should assert that each value arrives as the expected CLR type (`long`, `int`, `bool`, `ulong`, the enum, `Type`) and that `Name` is set. It should then save and reload to confirm the round trip, and repeat the same check for a procedure parameter. A test that compares each new constant's string with the value the old constant held would pin down the compatibility directly.